The On and IL hook event wrappers for the MoreSlugcats types (CutsceneArtificer and its nested StartController and Phase, Snow, ColdRoom and others) call HookEndpointManager with an explicit hook delegate type as a generic argument. They should instead use the plain HookEndpointManager calls that take only the target method and the delegate. Each hook must attach to and detach from exactly the same constructor or method as it does now. Mod authors subscribe to these events directly, so the behaviour they see, including unsubscribing with the same delegate instance, must not change.

Every event accessor in this file follows one pattern. It looks up the target with reflection and hands the result and the subscriber's delegate to HookEndpointManager. Constructors are found with GetConstructor and methods with GetMethod by name, always with Public | NonPublic and an explicit parameter Type array. Each call names the hook delegate type as a generic argument: hook_ctor, hook_Update, hook_GetInput, hook_ToggleScavengerAccessToArtyIntro. The IL-side wrappers do the same through Modify and Unmodify. There the type argument reaches across into the On namespace, for example global::On.MoreSlugcats.CutsceneArtificer.hook_ctor, even though the value being passed is an ILContext.Manipulator.

That type argument adds nothing to the call. The target is fully decided by the reflected MethodBase, and the delegate is passed as a value regardless. The accessors should go through the non-generic entry points that take just the method and the delegate. I still need to confirm that the HookEndpointManager we reference has Add, Remove, Modify and Unmodify overloads of that shape. I also need to check that, once the type argument is gone, overload resolution lands on them and not on some generic overload that can infer its parameter from the argument. If a generic form shaped like (MethodBase, T) existed, inference would quietly pick it again. That is probably harmless, but I want to know which overload is actually bound.

The mechanical alternative would be to leave the generics and fix them up type by type. That keeps the IL wrappers tied to the On delegate types for no reason. Dropping the type argument everywhere is simpler and removes that cross-namespace dependency. It also keeps every wrapper in one uniform shape, which matters because these files are many and nearly identical.

Nothing else in the calls should move. The reflection lookups stay exactly as they are. ToggleScavengerAccessToArtyIntro keeps BindingFlags.Static, because its delegate has no self parameter and an Instance lookup would not find it. The GetInput lookups keep the empty Type array so they still select only the parameterless overload. Constructor lookups keep Instance. The existing comments about Remove needing the same delegate instance that was given to Add still hold. The delegate reference flows through unchanged, so a subscriber that keeps its handler can still detach it.

This has to be applied consistently across the whole family. That means the CutsceneArtificer On and IL files, the nested StartController and Phase events, Snow, ColdRoom, and probably every other generated-style wrapper in these namespaces. A leftover generic call in one file would be an odd inconsistency, or would fail to build if those overloads are what's unavailable. I'll search for the remaining generic forms of Add, Remove, Modify and Unmodify rather than trust that I've found them all by eye.

A useful test subscribes a trivial handler to each event, triggers the target, confirms the handler runs, then unsubscribes with the same instance and confirms it no longer runs. Doing this for the static ToggleScavengerAccessToArtyIntro and the parameterless GetInput covers the odd lookups. For the IL side, adding and removing a no-op manipulator on the CutsceneArtificer constructor and Update should succeed without exceptions. A separate reflection check should assert that every lookup returns non-null. A null MethodBase is the most likely way for one of these accessors to fail at runtime, and it would surface only when a mod first subscribes.